When the server rejects a request and then closes the connection, the pending caller gets a generic "server unavailable" error instead of the rejection the server actually sent. Callers should see the server's real rejection whenever it was sent just before the close.

Right now the Closed handler on _hub clears _accepted and immediately fails any pending _reply with a ServerUnavailableException wrapping the close error. The hub raises Closed before it has delivered the messages still queued. So when the server sends a rejection and closes right away, the close wins the race. The reply is faulted as "unavailable", and the rejection that arrives a moment later is dropped, because TrySetException or any later completion no longer has an effect.

I don't want to change how the hub dispatches messages. Instead, when a reply is still pending, I'll wait for either that reply task or a one-second delay, whichever finishes first. Only then do I call TrySetException. If the rejection completes the reply in that window, the Try call does nothing. If nothing arrives, the caller still gets ServerUnavailableException, just a second later. A reply that is null or already completed skips the wait entirely. The restart-or-raise-Closed logic keeps running after this, so a restart or the Closed event can now be delayed by up to a second. Tests should pin down two cases. A rejection queued just before the close surfaces as the rejection. A bare close still yields ServerUnavailableException.